"Select all and connect" does not reliably connect devices with all of their ports. The ports get ticked, but by the time each device is connected the ticks are gone, so devices come up without their control or debug port. The command should connect every device that is not yet connected and not virtual, with each available port selected, and should leave already-connected devices alone.

Today `SelectAllAndConnect` calls `UpdateGUISessionSetup` and ticks `ControlPortRadioButton` and `DebugPortRadioButton` for each unconnected, non-virtual device. It then asks the session to `RequestConnectAllDevices`, and the session's connect-all event leads to `ConnectAllDevices`. That handler calls `UpdateGUISessionSetup` again, and refreshing the rows leaves the ports of any unconnected device unselected. Only then does it call `ConnectDevice` on every non-virtual device. So the selection is wiped before it is used. `ConnectAllDevices` also calls `ConnectDevice` on devices that are already connected.

Keeping the selection where it is and trying to stop the refresh from clearing it would mean changing how the rows refresh for every other caller. Instead I move the port selection into `ConnectAllDevices`, after its `UpdateGUISessionSetup` and right before `ConnectDevice`. There I skip devices that are connected or virtual, and tick only the radio buttons that are enabled, so a device with a single port still works. `SelectAllAndConnect` then only raises the request and refreshes the main GUI.

One edge case: when `objSession` is null, nothing is ticked any more. That is fine, since no connection follows anyway. I keep iterating over a `ToList()` copy, in case connecting changes `GraphicDevices`. A test should check that after select-all-and-connect, each unconnected, non-virtual device is connected with every enabled port selected, and that virtual and already-connected devices are untouched.